The common code calls the TED form plug-in's disable-group and validation methods with `ref` arguments. The plug-in interface declares those results as `out` parameters, so the calls do not compile against it. The calls need to match the interface so the TED forms can be loaded and validated again.

The wrappers here load a form through the TED interface and then call GetDisableGroups, Validate and ValidateSection. They pass enable/disable and data by `ref`. The interface now declares these as `out` ArrayList parameters, and C# needs the call-site modifier to match exactly. So `ref` fails to build. The fix is to switch those three calls to `out`. I am not changing the interface back to `ref`, because `out` states the real contract: the form produces these lists and does not read what the caller passes in.

One consequence is that the callee must assign the lists before it returns. That means any earlier initialisation of enable, disable or data here is no longer needed. I will still keep whatever the callers do when the load or validation fails, but that path probably needs a look. Any other callers and implementers of ITEDForm also need the same change. A test should load a form, check that validation returns the data list filled in, and check that GetDisableGroups gives non-null lists.